When the SelviMex posting option popup opens for an entity whose stored posting method matches none of the available modes, no mode ends up selected. Saving from that state then fails, because the save code reads the selected mode's kind. The popup should instead show a sensible default mode, so the dialog stays usable and saving succeeds.

In LoadPostingOptions, when _entity is set, SelectedMode is assigned from ModeList.FirstOrDefault matched on Kind == _entity.PostingMethod. If nothing matches, that gives null. The existing comment says this overwrites the first-entry default the constructor set. The save path then does _entity.PostingMethod = SelectedMode.Kind, which throws when SelectedMode is null. The root cause is a stored PostingMethod value that no longer, or never did, map to a mode.

The smallest fix is to fall back to ModeList.FirstOrDefault() when the match fails. That restores the same default the constructor already picks. I could instead leave SelectedMode alone on a failed match. However, an explicit fallback makes the intent clear and does not depend on constructor order. Guarding the save with a null check would hide the problem rather than give the user a visible choice. One edge case remains: if ModeList is empty, SelectedMode is still null and the save would still throw, so I'll update that comment to just say it throws on null.

A test should load an entity with an unknown PostingMethod, check that the first mode is selected, and check that saving writes that mode's Kind back.